Racers in the hosted race are built with their character controllers set as triggers so that they pass through each other. The side effect is that they do not meet weapons the way they did in the editor: the polymorph chicken's solid collider, for example, is never hit. Racers should still pass through each other while meeting the ground, weapons and triggers as before.

Today the racer setup sets controller.isTrigger to true on each racer's CharacterController. The comment on it says this stands in for the editor's layer matrix. It does keep racers from blocking one another, but a trigger controller no longer meets solid colliders properly. The other side of the change makes the polymorph weapon's box non-trigger, so that a racer meets the chicken as a collision. That only works if the racer itself is solid. The real fix is what the editor did: put the racers on their own layer and turn off collision between that layer and itself.

So I give racers a public layer constant, CharacterLayer = 8, and call Physics.IgnoreLayerCollision(CharacterLayer, CharacterLayer) once in Register. In the builder I set root.layer to it and drop the isTrigger setting. This assumes the physics host honours IgnoreLayerCollision; that still needs a look. The weapon tests should show the behaviour. Every bot but the owner gets polymorphed, the visible chickens stay until the bots respawn, and then none remain. Goo spawned far above the track should touch no racer.